Two places in the economy UI show one thing and do another. Collecting, whether the temp score in the top bar or a reward popup such as passive generation, pays a different amount from the figure on screen when a revenue multiplier is active. In the Menus group, where the temp score is off, the permanent multiplier also seems to be applied a second time. Separately, if the buy-button template holds the "current > next" slots, locked upgrade rows throw instead of rendering. Players should always receive exactly the amount shown, and every upgrade row should render with any supported template.

RewardAnim multiplies whatever amount it receives by GetRevenueMultiplier. The temp score is accumulated with its multipliers already applied, so collecting it under revenue x2 pays more than the TempScore text shows. In the non-temp path, RewardAnim pays out through IncrementScore, and its own comment says IncrementScore adds the permanent multiplier there. The amount paid then drifts further from the "+" text and from the popup's Reward label. The cleanest rule is that RewardAnim pays exactly what it is given. AddReward becomes the single place that applies the revenue multiplier. The non-temp branches add to totalScore and call IncrementDirectScore, so no multiplier is applied twice. I could strip the multiplier inside IncrementScore instead, but ordinary scoring depends on it. Other callers of AddReward and RewardAnim still need a check so that none of them relies on the old double application.

In UpgradeUI, the locked-row path formats standardCostBtnText with only the cost. SetUpgradeText uses the same template with three values, so a template containing {1} or {2} makes string.Format throw on locked rows. I will pass all three values: the cost, zero for the current value, and the power the first level gives. That fits what a locked row means.

Tests should pin down three things. With the template "{0}\n{1} > {2}", the locked ball2 row reads "100\n0 > 8". Under revenue x2, IncrementScore(5) shows "13" as the temp score, and collecting brings Score to 23. With UseTempScore off and revenue x2, the passive popup shows 2·2·604800, and collecting adds that amount, allowing a small margin for ordinary income during the animation.